The navigation pane opened from the bottom pane's make-preview button has to stay tied to that one button for its whole life. Today every step reads the preview field again: the toggle check, the centring, attaching the pane, and the background watcher that closes it once the mouse leaves. If that field ever points elsewhere, the pane can be closed on, or measured against, the wrong control. The click handler should also state plainly which patch the pane hangs off, because another patch sits nearby.

The click handler raises BottomPaneContainer's ZOrder and then works on this.pagesPreview everywhere. It checks whether Pages.NavigationPane is already among its DXControls and removes it if so. Otherwise it centres the pane over the button with SetLocation, 10 px above it, and attaches it with AddDXControl. It then starts a thread that loops. When the mouse is outside both np.BoundsOnTopParent and this.pagesPreview.BoundsOnTopParent, the thread calls this.pagesPreview.RemoveDXControl(np) and returns. Otherwise it sleeps 1000 ms. Every one of these reads the field again. The thread's reads happen seconds later on another thread, and by then the field may not hold the control the pane was attached to. I have not checked whether anything reassigns the field. The handler also refers to another patch further up, so a reader can easily misjudge which control is the pane's anchor.

I plan to read the field once into a local RectangularPatch named pagesPreview, with a comment saying it is the make-preview button and not the patch above. Then I will use that local for the toggle, the positioning, the attach and the closing thread. The thread's closure then holds a fixed reference, and the code says which control is the anchor. Changing only the thread would fix the timing risk but keep the confusing name mix in the handler. Renaming the field would reach into other code for no gain.

Behaviour stays the same as long as the field is not reassigned. A test should open the pane, then move the mouse away, and check that it is removed from the same patch it was added to. Clicking again while the pane is open should still close it.